Grass segments get reused. When a segment that was once the top of a stalk is reused lower down, it keeps the top sprite, so the grass shows tips in the middle. A segment that is not the top should show its normal sprite every time it is set up.

Right now the setup method stores depth and isTop. It only assigns spriteRenderer.sprite when isTop is true, and then it sets topSprite. Nothing ever sets the sprite back. A segment that was a top once, and is later set up as a lower piece, keeps topSprite. The other option in the code would be to reset the sprite wherever segments are released for reuse. That puts the fix far from the place the sprite is chosen. I would rather make setup decide the sprite both ways. To do that, Awake has to record the sprite the renderer starts with, next to defaultScale, and setup then picks topSprite or that saved sprite depending on isTop.

Edge case: Awake runs before any setup call, so the saved sprite is the authored one and never topSprite. That holds as long as the prefab does not start out with topSprite. A test should set up one segment as a top, then set it up again as a non-top, and check the renderer shows the original sprite and not topSprite.